Source comments across the data layer cite issue-tracker ticket numbers such as SPS-3683 and assorted bug IDs. Those references mean nothing to readers without tracker access and can go stale. The comments should keep their explanation and drop the ticket references, with no change in behavior.

In this schema-protection file, two methods return true early when Manager is null or does not contain the classId. Each then carries the comment "see SPS-3683: Always allow manipulation of protected classes from DB Maintenance tool" before returning true when IsProtected is false. The explanation is what a maintainer needs. The ticket prefix only points at an external tracker, so I strip "see SPS-3683:" and keep the rest word for word in both places. The logic itself stays untouched.

The same cleanup belongs in other data-layer files. There are the SPS-4306 line in the CIValues summary, the "Bug 81688" fragment check, "BugIssue191" on the changed-value assignment, and "Bug 125948" on the reused-table check. In each of those I keep the explanatory text. Since only comments change, no new test is needed. The build and existing tests should simply still pass.